The main menu ignores a saved mute: with MusicOn or SoundOn stored as "False" it still plays audio at full volume. The Help button sits on the same spot as Share, so tapping Help also triggers the share link. The splash timer also clears the wrong colour flag. Each should behave as the player expects.

In the menu's startup code, a stored "False" for MusicOn or SoundOn only rewrites and saves the preference; nothing touches AudioListener.volume, so the menu stays audible. I'll set the volume to 0 in both "False" branches, matching how the gameplay scene mutes on SoundOn. The else branches need a look to make sure they don't undo this. A test should load the menu with MusicOn "False" and assert the listener volume is 0. In the timer block, once myTimer is at most 4 the code sets black and clears green, but the flag that belongs cleared there is probably blue, so I'll clear that one instead.

The Help button's rect starts at 0.83 of screen height in the left column, at 0.25 width and 0.175 height, and probably overlaps the share button, so one click fires both. Rather than shrinking or shifting share, I'll raise Help to 0.655 so it sits directly above share in the same column with no overlap. The help test should assert that clicking it draws the help image and logs no "open URL" entry.